The portal controller does not compile. Its using directives import ModuleAccessTypes and ModuleService as if they were namespaces, and it also imports the UI designer namespace. The controller and the rest of the portal project need to build cleanly again so the portal tests can run.

The file has plain using directives for VALRELIO.Portal.Services.ModuleAccessTypes and VALRELIO.Portal.Services.ModuleService. Those names are types inside the VALRELIO.Portal.Services namespace, not namespaces, so the compiler rejects the directives. The controller probably uses their nested types or static members without qualification. Switching to using static keeps those short names resolving, so nothing else in the file has to change. I could instead qualify every reference with the type name, but that touches many lines for no gain. I also want to drop the import of VALRELIO.Portal.Runtime.Biz.UI.Designer. I still need to confirm that nothing in this file uses it, and whether that namespace still exists.

The same bad ModuleService import sits in the MenuManage UI controller, so I give it the same using static fix. I should also check whether other files import these types the same way. A clean build is the main check. After that, the portal tests such as FrameTests, which drive the UI controllers, should compile and run.